The private helper that rebuilds the DSL m[i/o] engine is named CreateNewDSLMioIntance, which misspells "Instance". It should be spelled correctly everywhere it is declared and called, so the name is easy to search for and read. Behaviour must not change.

The helper is declared in another file in the Common.Fitting namespace. It cleans up the existing engine through CleanupSingleDSLMio and then creates a new one with DSL.DSLmio.Create(). In this file there are three call sites. The first is the settings-changed path, where m_settingsChanged is reset and DefineAssessment follows. The other two are property getters that refresh the engine before picking a DSL.Acoustic_Transform_Procedures value, one from RecdType and one from whether FittingTransducer is FIO.

Since the method is private, the only places that need editing are its declaration and these callers. I rename the declaration and all three calls together so the build stays intact. I am not adding an alias under the old name, because that would keep the typo alive. Before finishing I will search the whole project for any remaining "Intance" occurrences. No new test is needed, because a successful compile is what confirms the rename is complete and nothing else behaves differently.